Under Mono, opening the list forms can crash, or can leave the remembered selection empty. Mono enters the first grid row while the row is being added, before its ID cell has a value. View and Confirm must act on the row that actually has focus after the grid is filled.

Whenever a cell is entered, the code in dgvMain_CellEnter copies the current row's dgvcID cell into strSelectedID. View and Confirm read that field, not the grid. Mono fires CellEnter for the first row during the add, while the cell is still null. The call .Value.ToString() then throws a NullReferenceException. Even without the throw, strSelectedID would never be refreshed once the values are set, so it would stay out of step with the focused row.

I will use Convert.ToString(...).Trim() so a null cell gives an empty string instead of an exception. At the end of the loading method I call dgvMain_CellEnter(null, null) by hand, so strSelectedID is synced after the rows are populated and the selection restored. The handler only reads CurrentRow and ignores its sender and args, so the null arguments do no harm. The sibling list forms have the same handler pattern, so they need the same fix. A test should open a list, pick a row, and confirm that the right record is confirmed.